The local holding the `AdditionalStudFromLine` instance is called `studCreateData`. That name reads like a data record, not an object that builds create data for each stud. It sits right beside the real per-stud `createData` and is easy to mix up. Rename it to something clearer, with no change in behaviour.

Right now the method builds an `AdditionalStudFromLine` from `_frameManager` and stores it in `studCreateData`. Inside the loop over `studs` it calls `Add(stud)` on that object to get a `createData` value. That value goes straight into `UpdateSingleAdditionalVerticalAdditionalElement`, so each stud is updated before the noggings look up their end studs. The trouble is only in the naming. `studCreateData` and `createData` look like the same kind of thing, when one actually produces the other. A reader could wrongly assume the outer variable is a collection or a result.

I'm renaming it to `studBuilder`, since it is the object that keeps handing out create data. I'm keeping the inner `createData` as it is, because that name already fits. The variable is local, so the declaration and the single `Add` call are the only places that need to change. Nothing new needs testing, since behaviour stays the same. The existing tests for stud creation should still pass.